In the about/title form of the services code, several local names and designer control names are confusing or misleading. LoadTitle uses underscore-prefixed locals such as _package, _svsResourceManager and _hIcon that look like fields. Two labels keep designer names ("label2", "label3") that say nothing about what they are. Please give these clear, descriptive names so the code reads well and the control names match their fields. This is part of a wider naming cleanup across the services and utility code. Behaviour, layout and text must stay exactly as they are.

In LoadTitle the locals are named _package, _svsResourceManager and _hIcon. The leading underscore usually marks a field, so a reader may think these are class state when they are plain locals. The resource manager's name echoes the SVsResourceManager service type rather than what it is. I am renaming them to package, manager and hIcon. It is a sensible local name. The logic does not change: the shell service is still checked first, TryLoadResourceIcon is still called with "#1200" and 32, and the handle is still converted and then passed to DestroyIcon. The comment about handle ownership still holds.

In the initialisation code, installedProductsLabel and productDetailsLabel have Name set to "label2" and "label3". These look like leftover designer defaults that no longer match the fields. I am setting each Name to the field's own name. I am changing only the Name strings. Location, size, TabIndex and Text stay the same, so the form looks the same. Name does affect lookups by name, though. Controls.Find, Controls["label2"], resource keys and UI automation scripts could depend on the old strings. I need to search the project for "label2" and "label3" before changing them. If a .resx file is keyed by control name, it would need matching keys. I should also check that the new names do not clash with other controls on the form.

The matching renames in ResolverContext and the buffered stream are separate files, but they belong to the same cleanup. No test covers the local renames beyond building the project. A small check could confirm that the two labels expose the new Name values and that the title image and text still load as before.